The EnemyCarMili script keeps its post-collision retreat state in fields called `test` and `s`, which say nothing about what they do. Anyone reading or tuning the enemy has to trace the update loop to learn that one is a "backing off after hitting the player" flag and the other is its countdown. Give these fields descriptive names, match the naming used for the same behavior in the other enemy scripts, and leave gameplay unchanged.

Right now `test` is set to true in OnCollisionEnter2D whenever the enemy hits something tagged "Player". While it stays true, the update branch moves the enemy away from the player at twice its speed. It also decrements `s` by Time.deltaTime. Once `s` reaches zero or below, it clears `test` and resets `s` to 0.2f. So `test` means "retreating" and `s` is the remaining retreat time. The logic is fine; only the names hide it. EnemyMiliesControl has the same pattern with a 1f window, so I'm renaming both fields there too, to `retreating` and `retreatTime`, to keep the enemies consistent.

This is a pure rename. The 0.2f initial and reset values stay, as do the -speed * 2 movement and the guard on TimeBtwRun and agr. The comment saying TimeBtwRun never gets reset in this branch also stays, because that behavior isn't mine to touch here. Both fields are private, so nothing outside the class should break. The one thing to check is that no serialized data or other script refers to the old names, which is unlikely for private fields. There's no new behavior to test; a quick in-editor collision should still show the short backward burst.